The UI tests repeat the same lookups over and over. In this sequence-flow handle-dragging test, the first diagram of the form's model is fetched afresh in the flow lookup and in both centre-point lookups. Other simulation tests copy the same start-and-wait block. The tests should read more simply and say each thing once, while testing exactly the same behaviour.

The test currently reaches into form.DiagramModel.Diagrams[0] three times. It does so inside the flow lambda and in the lookups for the start event's centre and the task's centre. This is noise, and it hides what the test is about: dragging a selected flow's handle to a point. I will take the first Collaboration into a local named diagram once the chart is built, and have all three lookups use it. This is the same tidying I am doing for the repeated "start simulation, then wait for Simulation Failed" block in the other tests.

The one thing to be careful about is the comment on flow. It says each change puts a new copy of the flow in the model, which is why flow is a lambda rather than a value. The lambda still calls BPMN20ModelUtil.GetElements each time, so it still picks up new element copies. But it now holds the diagram object captured once. That only works if Diagrams[0] stays the same Collaboration across edits. I will check that in the model code, and the test passing unchanged after the drags is what pins it down.